Hits look up their target on the collider's rigidbody whenever one is attached. So a shield collider parented under the player damages the player and not the shield. Damage should go to the nearest hittable from the touched collider up its parents. The tests should exercise that path.

Today ApplyDamage, and the projectile's OnTriggerEnter2D, take collider.attachedRigidbody and ask that body for IHittable. They fall back to GetComponentInParent only when there is no body. Any child collider under a rigidbody therefore resolves to whatever sits on the body's object, which is the player in the shield case. I could special-case shields, but the simpler rule is to always use GetComponentInParent from the collider. That finds the nearest hittable walking up, and it still reaches a root agent when the collider is a child without its own hittable. Colliders sitting directly on the agent behave as before.

The test helper MakeEnemy currently puts the collider on the same object as Enemy and the rigidbody. That never distinguishes the two lookups. I'll move the BoxCollider2D onto a child "Body" object so hits must climb the parents. The layer-9 check in the faller test then has to set the layer on the collider's object, since the trap probably reads the touched collider's layer rather than the enemy's root.